Error traces from our WPF value converters (the paged-enumerable converter, list-contains, the logic converters, colour name, style and brush converters and others) all go to the general GUI trace source. Binding failures in converters are frequent and noisy, and they bury other GUI diagnostics; turning them down also silences everything else. Converter errors should go to their own trace source, so they can be switched, filtered and routed on their own. Message text, severity and the values the converters return must not change.

Right now EnumerableToPagedEnumerableConverter reports every problem through GuiTrace.Source.TraceEvent with TraceEventType.Error and id 0. The cases are: a value that is not an IEnumerable<object>, a page size at or below 0, a null parameter, a string parameter that int.TryParse rejects, a non-string parameter that throws InvalidCastException, and any ConvertBack call. After tracing, Convert and ConvertBack return DependencyProperty.UnsetValue and GetPageSize returns 0 (or whatever pageSize holds). The other converters work the same way. They report to the same GUI-wide source, some through an unqualified GuiTrace and some through global::GUIUtils.GuiTrace. Listeners and switches are set per source, so converter noise cannot be split from the rest of the GUI output.

I want a dedicated converter trace source next to GuiTrace, probably a small static class in the same GUIUtils namespace with the same shape: a static Source property. Every converter call site then points at it. I could keep GuiTrace and set converter events apart by a distinct event id or a message prefix. That pushes the filtering into custom listener logic, though, and ignores the switch-per-source design the code already has. A separate source lets a config file control it with no code. I keep the event type, the id of 0 and every message string exactly as they are, so existing log readers still match.

This file uses the unqualified name while other converters write global::GUIUtils.ConverterTrace. So the new class has to sit where both forms resolve, probably the global GUIUtils namespace with a using already in scope here. That still needs a look before I build. Every converter across the project must move, not only the ones I touch first. Otherwise converter errors end up split between two sources. The app config probably needs a source entry with a switch and listeners for the new name, or these events may go unheard by default.

A test should attach a listener to the new source and check a few cases. ConvertBack should emit one Error event with the convert-back text and return UnsetValue. A parameter of "abc" should trace the cast message and then the "must be greater than 0" message, since GetPageSize falls back to 0, and Convert should return UnsetValue. A listener on GuiTrace should get none of these events.